The command-to-number writer in PBMessageSerializer has fallen out of step with the current ProtobufMessageCommand enum. Number 34016 is still tied to ADD_FRIEND_REQUEST, but it should now be written for ActivityListRequest. The file also pulls in a long list of namespaces it does not need. Wire numbers must match the enum exactly, or client and server will misread commands.

Today this writer maps each ProtobufMessageCommand to a fixed int through a switch, and 34016 is emitted when the command is ADD_FRIEND_REQUEST. Several sibling partial parts of PBMessageSerializer are being reworked against the same enum. In them, some entries that named friend-related members are now mapped to other commands. For example, 30013, which was ADD_FRIEND_REQUEST, becomes SelectHeroResponse. So ADD_FRIEND_REQUEST probably no longer belongs at 34016, or may disappear from the enum entirely. I'll point the 34016 case at ActivityListRequest.

One inconsistency needs a look. Another partial part writes ActivityListRequest as 34015 and ActivityListResponse as 34016. If both switches end up in one class path, the same command would produce different numbers. I need to check which method each switch belongs to, and confirm the mapping is meant to differ per message type. I also need to make sure no switch gets duplicate case labels, which would stop it compiling.

I'm also cutting the long list of using directives down to com.zentalia.message plus its player, mail and friend sub-namespaces. That probably only works if nothing else in this file refers to the dropped namespaces, so I'll let the compiler confirm it.

A test should serialize a message carrying ActivityListRequest and check that the expected int lands in the cmd field. It should also round-trip each command through the matching reader to catch any number that collides or drifts.